When a company has no ValritoLastPartId system parameter, the Valrito part import saves no progress. Every run then starts again from the configured default and re-processes parts it already wrote. The last part ID should be saved even when no row exists yet, so later runs resume.

Today, after a successful bulk write, the code looks up the company's ValritoLastPartId row in a_system_parameter through the separate `db` context. It updates StringValue only when that row exists. When the lookup returns null, nothing is written, so the resume point is never stored. The nearby comment even describes this. The cause is simply that nothing creates the row.

I'll keep the existing update path and handle the null case by adding a new a_system_parameter. It gets the company ID, the parameter name from nameof(SystemParameter.ValritoLastPartId), StringValue set to lastPartId, and Type 2. What Type 2 stands for is unclear, so I need to check that it matches how other string parameters are stored. Then I save it. The local variable stays null afterwards, so the update block skips and the value is not written twice. I'll also rewrite the comment. A test should show that a first run with no row creates one holding the last part ID, and that a second run reads that value and updates the same row rather than adding another.